Guard carries a waypoint-saving routine and a public prefab path that nothing in the editor seems to use, since the level editor has no save. This dead surface makes the class harder to follow. Guard should expose only what is actually used and still load patrols as before.

Today Guard.ToXML builds a guard element under the parent. Under it, for each waypoint in patrol.Waypoints, it writes an element named by Waypoint.xmlElementName, with x, y and wait attributes. The editor has no save, so this path probably never runs and only drifts out of step with FromXML. WAYPOINT_PREFAB is public, but it looks like a detail of Guard's own waypoint spawning. Related classes such as LevelEditor and Security are getting the same trimming of unused public or dead state.

I can't delete ToXML, because Guard implements ISaveRestorable and that interface probably requires the method. I'll leave its body empty, with a short comment saying nothing saves levels. Before making WAYPOINT_PREFAB private, I still need to check that no other class refers to Guard.WAYPOINT_PREFAB. FromXML stays as it is. A test should load a level holding a guard with waypoints and check that the patrol comes back intact. It should also check that calling ToXML leaves the parent element unchanged.